The public I/O port configuration settings currently hand out and accept the internal mode and source values directly. Callers should work with public enum types for port mode, output source and aux port mode. The wrappers need to convert to and from the internal representation so the public API stops exposing the internal types.

Right now GetDataItem builds an IOPortConfigurationSet straight from the internal record's Mode and Source. The setter writes _portMode and _source back onto the internal record without any conversion. That only compiles while the public set and the internal record share types. I want the public set to carry PortModeTypes and OutputSourceTypes. Those are short-backed enums whose values, per their doc comments, are the internal values for OutputSourceTypes and for the two general purpose modes of PortModeTypes. So an explicit cast each way is enough. A lookup table would add code with no gain while the numbers line up. The aux settings wrapper gets the same treatment: it casts to AuxPortModeTypes on read and to MOD_AuxIOPortMode on write, and SWState is untouched.

The PortNo handling stays as it is, widened to int on read and narrowed to byte on write. Port numbers above 255 still do not round-trip.

A test should read and write each defined enum value and confirm the internal value comes back unchanged. This matters for GeneralPurposeDigitalInput and Output, since the comment says those two share the internal values. OutputSourceTypes has no members yet, so it needs a look.